The revision snapshot classes for view groups and user profile relationships hide children that were deleted as of the context revision point. They do this by comparing each revision's kind against the `Deleted` member of the old `RevisionKind` enum. The revision kind is moving to the RiaFramework's shared `EntityRevisionKind`, where a deletion is `Delete`. These filters must follow that type so the code still builds. Deleted view groups and deleted profile relationships must still never appear as owned or related elements, whether the snapshot uses its own context point or one passed in.

Each accessor here follows the same pattern. `ViewGroups`, `ChildUserProfileRshps`, `UserProfileRshps` and their overloads that take a `contextRevisionPointId` fetch a list of revisions, called `minResult`. They keep only those whose `RevisionKind` is not `RevisionKind.Deleted`. They then stamp `ContextRevisionPointId` onto each survivor, either this instance's point or the argument, so navigation from those children resolves at the same point in history. The owner-mapping query still returns deleted revisions, and the comments say that without this filter deleted view groups would show up as owned elements. The filter is therefore the only thing keeping deleted children out.

The need comes from the revision kind being expressed by the framework enum `Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind`, whose deletion member is `Delete`, not `Deleted`. The right-hand side of each comparison has to name that member. Otherwise the comparison either stops compiling or compares against a value from a different enum.

I will write the member fully qualified with `global::`. The lambda parameter `q` has a property that is also called `RevisionKind`. An unqualified enum name in that expression sits next to a member of the same name, and there may also be imports that bring in a second enum of that name. A global, fully qualified name removes any doubt about which type is meant. I will not add a using alias, because an alias would just create another short name that could collide. The same form goes into every filter in this file and in the sibling revision classes for projects, patterns and document templates, so all deletion checks read the same way.

One thing still needs a look in the project relationship file. There the comparison casts the left side to `(RevisionKind)` before comparing it with `EntityRevisionKind.Delete`. I have to confirm that this still compiles and means the same as before. If the two enums are unrelated types, the cast needs changing. If they happen to share underlying values, a mismatch could compile and quietly let deleted rows through. I also need to search the rest of the project for any remaining use of `RevisionKind.Deleted`, since more files take part in this change.

Behaviour should otherwise stay exactly as it is. The same items are excluded, survivors are re-stamped in place with the same point as before, and an empty result remains an empty collection, not null. A test should build a view group and a user profile relationship whose latest revision at the context point is a deletion, and assert that neither `ViewGroups` nor `ChildUserProfileRshps` or `UserProfileRshps` returns it. It should check the same for the overloads that take an explicit point. It should also assert that live revisions are returned with `ContextRevisionPointId` set to the expected point. A case where every revision is a deletion should yield an empty, non-null list.